The generated machine-access password for the Linux client is only four decimal digits, so there are just 10,000 possible values. This makes it easy to guess. Generated passwords should draw from a much larger space while staying simple to read out and type.

GeneratePassword currently fills a four-character span with digits from RandomNumberGenerator.GetInt32(10), which yields only 10,000 possible values. The generator itself is fine. The weakness is the small alphabet and the short length. I'll widen the alphabet to lowercase letters plus digits and raise the length to ten, which gives 36^10, about 3.7 × 10^15 values. Ten characters is still inside the 3–128 range that SetPasswordAsync accepts.

I considered adding uppercase and punctuation. I'm keeping lowercase and digits because these passwords are probably read aloud or typed by hand, and mixed case adds ambiguity. I'll keep the stackalloc span and index a constant alphabet string with GetInt32(alphabet.Length), so every character is drawn uniformly. The doc comment needs updating to match. The test that asserts ^[0-9]{4}$ must change to match exactly ten characters from [0-9a-z], so it pins down both the length and the alphabet.